The HotelNetSolutions reservation retrieval writes the OTA_ResRetrieveRS response to the webservice protocol exactly as it arrives, so payment card numbers, series codes and expiry dates from guest bookings end up readable in the log. The log entry should keep the rest of the response intact while hiding those card fields, so that troubleshooting still works without storing card data.

Right now, after the OTA_ReadRQ call, the request XML and then sResponse go to oFunctions.Write_ProtokollWebservice. The response goes in unchanged, and a comment even says so. OTA responses carry card details as attributes on PaymentCard elements, so the fix is to hand the logger a masked copy of sResponse. The unmasked sResponse is still used for processing. I'll write a small private static helper that only changes the logged text. I'm not parsing this as XML: a malformed or partial response would then either throw or skip logging. Instead, a regex finds each PaymentCard start tag, with an optional namespace prefix, and inside that tag alone it replaces the values of CardNumber, SeriesCode and ExpireDate with "***".

Edge cases: the input can be null or empty, so I return it unchanged. Attribute values can use double or single quotes. There can be spaces around the equals sign. Attributes with similar names on other elements must not be touched. If card data also appears as child elements or inside a CardHolderName element, this won't catch it, and that's probably worth a look. A test should feed in a response with a prefixed and an unprefixed PaymentCard. It should check that the three values come out as *** and that other attributes and elements stay byte-identical.